The system menu needs a game speed setting, but fast play should only be available after the player has cleared the game once. Before that, the speed row should refuse to change and show "ｹﾞｰﾑをｸﾘｱすると変更できます". Once unlocked, the faster speed should advance the game two steps per frame.

The system menu probably has no speed row today, and the main loop advances exactly one step per frame. The unlock should come from the system save, which persists across plays, and not from the per-game save. I plan to read the clear flag from Data.sysSave_.ints[12]. While it is not set, pressing left on the row should only draw the hint text and leave Data.save_.ints[2] at 0. Once it is set, the same key should change the value. I would rather run the existing per-frame update twice than scale timers, so every system advances consistently.

The test should open the system menu, move to the row, and press left while the game is still locked. It then checks that the hint text is drawn and the stored speed is unchanged. Next it sets the clear flag, changes the speed, and leaves the menu with F2. After that, one game.Update() must move the elapsed-time counter Data.save_.ints[7] by 60, which I expect to be two steps' worth. The speed state probably also lives in the game view through surface.GameView, so the test resets slot 16 to 0 at the end to keep later tests unaffected.